Reading a CSV or text file with the character encoding set to UTF-32 (or UTF-32 Big Endian) does not work. The file should open and read like the UTF-8 and CP1252 files do, with accented names and cities such as "Müller" and "Köln" intact, so users can import UTF-32 data.

The encoding table gives every CharEncoding a numeric code page next to its name and description. For UTF-16, UTF-8 and UTF-7 these are the standard Windows/.NET identifiers: 1200, 65001 and 65000. The UTF-32 entries carry 65005 and 65006, which look like they were made up by counting on from 65001. .NET knows UTF-32 as 12000 and UTF-32BE as 12001. The code page is probably handed to Encoding.GetEncoding or similar when the text connector opens the file. If so, 65005 either throws or gives no usable decoder, and a UTF-32 source never reads.

The fix is to set the code pages to 12000 and 12001. I am not touching the name strings, the ENC_ constants, the widths or the array order, because findIndex and any saved profiles depend on those. I should still check whether anything else maps code page numbers back to entries and would expect the old values. A test should read a UTF-32 CSV with ENC_UTF32 and check the header, the quoted field holding a comma, the escaped double quotes and the non-ASCII characters. It should also confirm that end of file returns -1, using the same checks as the UTF-8 and CP1252 cases.